The terminal's "click" command used by the screen tests finds a control by name, label or text anywhere in the scene. It prefers the visible page but falls back to hidden pages and off-screen controls. As a result, tests pass by clicking buttons a player could not reach, such as opening Statistics straight after solving a game while the game page is still in front. I want clicks to reach only what is actually on screen: the front page, any open popup, and the debug options over them. The screen tests should then walk the real route through the menu and the settings tabs.

Right now `Find` gathers every interactable `Selectable` under all of `PlayerLoop.RootObjects`. It sorts them so that controls on a visible `PageBase` come first, then those that pass `Shown`, and returns the first whose label, name or text matches. Sorting only sets an order. Only non-interactable controls and those on inactive objects are excluded, so a button on a covered page still matches when nothing in front has that name. `Page()` already has a stricter idea of what is on screen: the last active page by sibling index, plus the popup service's component when it is active and its button is shown.

I will pull those two checks out of `Page()` into `FrontPage()` and `OpenPopup()`, so that printing and clicking agree on what the player sees. `Find` then searches only those containers, plus the first `DebugOptions` found under the root objects, since the debug overlay sits above the pages and tests need it. I considered keeping the ordering and adding a filter on `IsVisible`, but `Shown` is relative to a container. Filtering per container with `Shown(s, c)` is clearer and matches how `Page()` prints. Any container that is missing is simply dropped, so having no popup or no debug overlay is fine. If no page is active, only the popup and debug controls can match.

The order of the array matters. Name matches on the front page win over the popup, and the popup over debug options. The text match still runs only after no label or name matches in any of the three containers. I keep that fallback, because tests click by visible words such as "Watch", "Get it" and "Games Played".

Tightening the search breaks screen tests that relied on hidden controls, so they have to follow the real navigation. They click "Settings", "Statistics" and "About" instead of the old `Open…` names. These are probably the menu buttons' labels now, but I should check the menu page to confirm. After `Play.Solve`, the test must click `BackToMenu` before it can open Statistics. The theme and emblem choices are probably on separate tabs of the settings page, so the store test clicks `ThemesTab` before "Pink" and `EmblemsTab` before "Japanese". Achievements no longer show as a page I can read lines from. I capture `Console.Out` around clicking Achievements and Leaderboards, then assert that the native output has "CompleteGameCountAchievement1: 100%" along with the existing leaderboard line.

The tests should pin down three things. A finished game needs an explicit return to the menu. Tab contents are reachable only after choosing the tab. Statistics still reports one game played and won. Each of these fails if `Find` ever again falls back to controls that are off screen.